The UI tests for the pens screen and the mix editor stop too early. The pens test checks that a typed pig count reaches the server, but not that "Go to section" opens the chosen pen's section. The mix test checks the edited component amount, but not the total box or the colours of the pie chart. These are visible behaviours users rely on, and a regression in either would pass unnoticed. The tests should cover both, checked against the data the client holds.

Today the pens test ends once the NoOfPigs edit is confirmed through heldValue("Pen", "Id", 1, "NoOfPigs"). The mix test ends once it finds that the edited line in MixesConsistOfHT holds 45.0. Neither looks at what the screen does next. For pens, I want to select a row whose Section_Id is 2 and click btnGoToSection, both inside session.Run on the UI thread. Then I check three things: the sectionCC1 control is visible, its txtName matches the held Section 2 name, and cbSection reads "2". Comparing against heldValue is better than hard-coding a section name, because it follows the fixture data. Picking the row by Section_Id, and not by index, keeps the test stable if the grid is sorted.

For the mix, txtTotal should equal the sum of the ComponentAmount values in the held lines, formatted with "N". I take that sum from the same Hashtable I already read, not from a fixed number, so it tracks the edit. For the pie, I take the chartfx object from the chart1 member. The expected colours are the Color of each held Component, in the order of M_MixesConsistOfList_Adv, keeping only lines whose amount is greater than 0. My guess is that the chart skips zero slices and keeps list order; if it keeps zero slices or orders them some other way, this assertion has to change.

Both checks use LINQ (Cast, First, Sum, Select), so the file needs System.Linq. Every read of grid or chart state goes through session.Get or session.Run, because the controls belong to the UI thread. I compare colours as ARGB ints so that Color equality quirks do not get in the way.